Several test fixtures each carry a private helper for writing seed rows straight into the database, and the copies have drifted apart. Some return the id the database generated and some don't. One closes its connection explicitly because disposal leaves it open, while the others rely on disposal. Every fixture also repeats the connection-string lookup and positional parameter binding. I want one shared way for tests to insert a row or run a statement, with consistent connection handling and an optional returned id, so that new fixtures stop copying the code and the connection workaround can't quietly go missing.

In this fixture, seed rows for customers, sites, TSUSER logins and user-log entries go through a private static Insert. It reads the "ConnectionString" entry from ConfigurationManager, builds "INSERT INTO TSP." plus the table and column list, and generates :p0, :p1 and so on for each value. It binds the values by position as OracleParameters, opens the connection, runs ExecuteNonQuery and returns nothing. Cleanup relies entirely on the using blocks.

The other fixtures do almost the same job in different ways. The sensor/group fixture has Row, which appends "; SELECT LAST_INSERT_ID()", reads the id with ExecuteScalar, and closes the connection in a finally block. Its comment says Dispose leaves the connection open. The fleet fixture's Sql takes full statement text with named markers, runs ExecuteNonQuery and depends on the using block alone. TMonTests' Sql runs the statement and then issues a second command for LAST_INSERT_ID on the same open connection. That makes four copies with three connection-handling habits. Per that comment, the fixtures without the explicit Close probably leave connections open.

I'm pulling this into one shared static class, TestDb, with two entry points. Insert takes a table, a column list and positional values, which matches this fixture and the Row callers. Execute takes full SQL text and values, which matches the fleet and TMon callers. Both return the generated id as a long. Callers that don't need it, like Customer and Site here and the Fleet constructor, just ignore the result. I considered a single method taking raw SQL everywhere. That would force this fixture and the Row callers to spell out the INSERT text and parameter markers again, and removing that repetition is the point. I also considered a shared base class for fixtures, but these fixtures have nothing else in common, and a static helper needs no change to their class declarations.

The shared helper has to close the connection explicitly, as Row does now, so every caller benefits from the workaround. Reading LAST_INSERT_ID should happen on the same connection as the insert. I'll do it as a second command, the way TMonTests does, instead of relying on a multi-statement string. Several rows here use explicit keys: CUSTOMERID from TestIds.Next, a string LOGIN for TSUSER, and ADS_TMON_USER_LOG rows with no generated key. The returned value may be zero or meaningless for those, so callers must not depend on it. Customer and Site here keep returning their own TestIds values, which avoids that problem. DateTime values in the log rows and null device ids in TMon's Site have to bind the same way they do today.

Once every fixture calls the shared class, each one drops its private helper. Each also drops the now-unused System.Configuration and Oracle.ManagedDataAccess.Client imports, while System.Linq stays for the assertions. The remaining test fixtures not covered here probably have similar helpers and still need a look. I'll search the test project for other OracleConnection uses.

The behaviour that has to hold is that every existing test reads back exactly what it wrote. Here that means TSEAuthenticateWeldarelUser finds the TSUSER row, and UUSEGetUserLog returns "alarm 5" then "ok" for the customer since 30 June, leaving out the June row and the other customer's row. In the other fixtures, Insert and Execute must return ids that later inserts can use as foreign keys. A quick extra check would be to run many inserts in a row and confirm that connections don't pile up.